The goods editing form still reports its failures with a log severity of Stop. Elsewhere in the UI the severity names are being brought onto one shared set, where serious failures are logged as Critical and softer notices as Warning. The form should follow that set. Its exception handlers and the "default print document may not be set" message should be logged and shown at the same severity as other serious errors. Then the form builds against the shared set and logs sort and filter the same way everywhere.

In FGoodsEdit, every failure path passes ELogStatus.Stop to AppLogs.MessageLog. That covers the catch blocks in ForceSyncBoundFieldsFromModel and SelectPage and the BeginInvoke wrapper around PreparingImage. It also covers the user-facing message when no default print document matches the requested OtherType and OtherTypeInt. The other forms touched in the same effort move their serious cases from ERROR or Error to Critical, and their soft cases from WARN or Question to Warning. So Stop is probably gone from the enum or about to go. Leaving it would at best keep this form inconsistent and at worst stop it compiling.

For every Stop in this form I pick Critical rather than Warning. Each one is either an unexpected exception or a missing print setting that aborts the print with a return. Neither is a recoverable notice. I leave the other arguments alone. The exception overloads keep false and true, and the print message keeps true, so it still reaches the user. Only the severity changes. Anything that shows an icon or caption based on severity probably still needs a look, so that Critical renders the way Stop used to for the user. I still need to search the rest of the project for remaining uses of Stop. A test should check that the form builds and that a failure in SelectPage or in a missing print document is recorded with Critical severity.